The privacy mask code calls the parameter client wrapper's add and remove methods without a cancellation token. The wrapper's signatures are changing to require a token, so these calls will stop compiling. Privacy mask creation and removal need to keep working exactly as they do today.

In the privacy mask group, removing mask parameters calls paramClientWrapper.RemoveParametersAsync with the device and the parameter list. Adding a mask window calls AddParametersAsync with the group path from GetMaskWindowGroupPath, MaskWindowsTemplate and the parameters. Each call is wrapped in a try that returns true, and a VapixException is caught. The wrapper is being changed to take a cancellation token, so both call sites need one.

Nothing in these methods exposes a token, and threading a real one through would mean changing their signatures and every caller. So I will pass System.Threading.CancellationToken.None. That keeps behaviour unchanged: the calls cannot be cancelled, just as before. Wiring real cancellation can come later. The related overlay code only renames the isEditable argument to currentValueAutomaticallyAllowed, so nothing here depends on it. A test should check that adding and removing masks still return true on success and still handle a VapixException as before.